The stub statistics services in the tests each hard-code their own full XML reply, and these copies have already drifted from the one the response serializer tests use. Make the service stubs reply with the same statistics envelope as the serializer tests, so all of them exercise one reply shape.

In the StatInfo service test, the lambda passed to LocalServer reads the form, parses info and data, and answers with a literal XML string. The Belritor tests hold a near-identical Accepted constant. Both differ from the Statistics template in ResponseSerializerTests. That template has a "HTTP/1.1 noise" prefix, ProjectId, cId and Id attributes, and a {0} slot inside Results. So the serializer tests check one reply while the end-to-end tests feed the client another. I want one source. I'll make Statistics internal and document it, and have both stubs format it with their own Result element ("ok" or "accepted").

I'd rather reuse the existing template than add a new shared constant. That way the serializer tests and the service stubs stay tied together. The stubs will now send the noise prefix and extra attributes. That probably matches what the serializer is already tested to accept, but the SendTo assertions on BaseResponse still need a look after the switch. The existing return-code checks should pin down that Code="0" is still read as success through the real envelope.